Across the codebase, many files carry using directives for namespaces they never reference, such as dialogs, controls, view models and various service namespaces. This clutters headers, triggers unused-using warnings and makes real dependencies hard to read. The imports should list only what each file actually uses, and the build should behave exactly as before.

This file lives in HangarControl.Views.ControlBindings. Its header imports HangarControl.Views.Dialogs, HangarControl.Controls, the CrossConnectBackend namespace and its Modules sub-namespace, Services.Engine, Services.VAM and HangarControl.ViewModels. As far as I can tell, nothing in the body resolves a type through any of them, so they are probably leftovers from code that has since moved. I'm dropping those seven and keeping System, Microsoft.Win32, the WPF namespaces, Diagnostics.Services, Helpers, Models, Services, Services.ControlBindings and Services.SimConnect, which the code does use. I'm doing this by hand rather than suppressing the IDE0005 warning, because suppression would hide real dead dependencies.

The risk is a type, extension method or XAML-generated reference that still needs one of these namespaces. I'll rebuild and check the code-behind for any type name that only one of the dropped imports resolves. The same cleanup is going into many other view and service files. No behaviour changes, so a clean build with no new errors or warnings is the check that matters.